Errors in the article code currently disappear without a trace. When a line's quantity cannot be saved, the caller often gets an empty result and no message, so the failure goes unnoticed. When an exchange rate is missing, the price quietly stays in its original currency and nothing is logged. The article listing can also show placeholder articles that should stay hidden. Failures should reach the caller and the log, and placeholders should never be listed.

In obtenerCantidad, the catch only copies ex.Message into Error and returns data. If the failure happens before anything is added, the caller gets an empty list and has no way to tell a failed save from nothing happening. I will log the exception through Helper.logger with the method name. When data is still empty, I will add the message so the caller can read it as data[0]. I will not add the message when data already has entries, so a partly filled result keeps its shape. This has to be checked against how callers read data[0]. In ConversionMonedas, the empty catch around the exchange-rate lookup hides every failure. The price staying unconverted is acceptable as a fallback, but I will log the error along with MonedaOrigen and MonedaDestino so a missing rate can be traced.

In the listing query, everything after " [AND] " is the search, and Listado removes it. Only the CONCEPTOFACTURA exclusion sits before that marker. I will append " AND" plus Condicion2 before the marker so that the filter in Condicion2 survives. Condicion2 is probably the exclusion for the other placeholder codes. It needs to start with a space and must never be empty, otherwise the SQL breaks, so its value still needs a look. A test should cover three things: a failing save returns its message in data[0], a missing exchange rate logs an error and returns the price unchanged, and the listing with no search still hides the placeholders.